Several small faults in the notepad's calculator, undo and battery warning need fixing. After an operation, typing a decimal point can be refused because a number's "has a point" state carries over from an earlier number. Negating the current value overwrites the stored left operand, so a pending operation uses the wrong number. The first calculator key never lights up when touched. The undo snapshot taken on page change or at start may not hold the page shown. The low-battery warning can stop blinking for good when the battery level changes mid-cycle.

Calculator_CheckPoint scans sc with the class field i and sets CalcFlagPoint when it finds a point, but it never clears the flag. A comment says callers clear it, and any caller that forgets leaves the flag set from an earlier number, so a point gets refused. The simplest fix is to make the function own the flag: set CalcFlagPoint to 0 before the loop, so the result always reflects sc alone. Then the comment should say what the flag means instead of warning about the old contract. I still need to check the callers to make sure none relies on the flag staying set when sc has no point.

In the negation branch, after negating CalculatorResult into CalculatorString, the code also copies the value into CalculatorString2. That replaces a stored left operand, so something like "5 + 3, negate, =" works on the wrong numbers. Negation should touch only the current entry, so I drop that assignment and its comment. In the key highlight loop, b starts at 1. The comment says only -1 and -2 match no key, which means CalculatorTouch == 0 is a real key that never highlights. Starting b at 0 covers it, and the upper bound of 20 stays the same.

For undo, Data[10] is captured with VsCaptureBuffer both at startup and at each page change. Capture probably reads whatever the working buffer holds right then, and that may not be the page just loaded into Data[0]. Calling VsGraph.VsRawToBuffer(Data[0]) first should put the current page into the buffer so the snapshot matches it. I need to check that this call does not disturb anything drawn afterward in those paths.

Power_Blink steps by 1 to 4 per frame, one for each threshold crossed, and it resets only when it equals exactly 120. If the battery crosses a new threshold mid-cycle, the step changes and the counter can jump past 120. After that it never resets, and since it stays above 60 the warning never shows again. Resetting on >= 120 handles that, and I'll rewrite the comment to match. Tests should check that a point is accepted in a fresh number after a pointed one, that negation keeps the left operand, that key 0 highlights, that undo right after a page change restores that page, and that Power_Blink wraps when the step changes from 3 to 4 near 120.